The camera's tuning settings have no test coverage. Users adjust the minimum spacing between diodes, mirror the X and Y axes, map the camera resolution onto a screen size, and choose how many blank frames it takes before a diode counts as lost. None of these is checked today, and neither is the clamping of the spacing and field-of-vision values on Camera and HeadTracking. A regression could quietly make glasses look like fingers or shift every reported position. I want tests showing that each setting takes effect, including when it is changed while tracking is running.

The existing camera tests feed a folder of PNG frames to the camera and check the order of finger events, for example the "lost2 A lost1 found1 B" sequence. The frame helper writes every frame up front in Folder, numbered from zero. That works while settings stay fixed for the whole run. A setting changed mid-run can't be tested, because the camera may already have consumed every frame before the change lands.

So the helper needs an Add that appends frames to an existing folder, numbering from the current file count, and Folder should be rewritten on top of it. Since the camera may be polling the folder while I append, I save each image without an extension and then rename it to .png. The camera probably only picks up .png files, so it never sees a half-written image. That is my reading of the reader, and it still needs a look. Once the loop no longer needs the Linq using, I can drop it.

The first test is about spacing. Two diodes 40 pixels apart on the same row should be reported as glasses with two positions. When they are replaced by a pair 500 apart, the glasses should be lost and the pair reported as fingers. Then I set MinWidthBetweenDiodes to 3 while tracking runs and append the close pair again. Now it must come back as fingers, which I identify by positions near 340,200 then 300,200. Comparing the distinct events to "glasses2 glasses lost fingers close fingers" pins down both the classification and its order. I wait with Game.Pump instead of sleeping, and I lock the event list because the callbacks probably fire on the camera thread.

The second test builds a Camera with a 640x480 capture size and an 800x600 screen. It sets InverseXAxisState, InverseYAxisState and NbFramesLostDiode = 3 before calling Connect. A diode at 300,200 should then be reported near 566,417, which checks mirroring and scaling together. For the loss count, the folder holds six frames with the diode and six blank ones. I count CameraFingerDebugChanged frames before the first "lost1" and expect 8. As I read it, two frames pass before the glasses are treated as lost, four more are followed, and the loss fires on the third blank frame. If NbFramesLostDiode were ignored, that count would move. The wait condition requires a "lost1" after "seen", so the run cannot stop early.

The third test covers clamping. On Camera, MinWidthBetweenDiodes set to 0 should read back 1, MinHeightBetweenDiodes set to 150 should read back 99, and 40 should stay 40. On HeadTracking, the frames-LED spacing limits are clamped the same way into 1 to 99. An in-range value such as 20 must pass through unchanged. WiiMoteCameraFieldOfVision accepts 1, and a later 7 must leave it at 1. So an out-of-range field of view is ignored rather than clamped, and the test states that difference outright.

While I'm here, HeadTracking deserves its own tests. With two cameras 0.69 apart, a diode seen 100 pixels either side of centre should land at the depth given by the tangent formula, with X and Y at zero. Identical points should give zero depth, and mismatched array lengths should give null. Distance should depend only on the spacing between the glasses LEDs, not their order. GetFramesLeds should return the close pair at nearly the same height, and nothing when the points are far apart or too uneven vertically.